The test project has three separate ways of running a direct query against the demo database: the sales and cancellation tests, the payment tests and the connection tests each carry their own. Each one reads the connection string from connections.ini, opens a MySQL connection and returns the first value, but they differ in parameter name (@p or @pk), return type, line trimming and how numbers become text. I want one shared query helper on the test environment that every test class uses, with values formatted the same way regardless of machine culture, so assertions behave consistently.

Right now ApoyoVentas keeps a static readonly Cadena, taken from the first line of connections.ini that starts with "connection=". Its Valor method opens a MySqlConnection, binds @p, runs ExecuteScalar and returns null for no row or DBNull. A DateTime comes back formatted as yyyy-MM-ddTHH:mm:ss, and anything else goes through Convert.ToString(o) with no culture. The payment tests' Apoyo has its own Valor, and ConexionTests has Escalar, which trims the ini lines, binds @pk and returns the raw object. That makes three copies of the same connection logic that have already drifted apart.

The underlying issue is that no single place in the environment owns "ask the demo database for one value". Entorno already owns Base and Nuevo(), so it is the natural home. I'll add Entorno.Valor(string sql, object p = null). Making the parameter optional covers the payment-test call sites that pass no parameter, such as the COUNT(*) and uf_FolioSAT queries. It keeps the @p name, the null handling and the DateTime format from ApoyoVentas.Valor. Its Convert.ToString call will use InvariantCulture, so decimals always print with a dot and don't depend on the test machine's locale.

I'm choosing text over ApoyoVentas's static readonly connection string and over Escalar's raw-object return. Text is what most assertions already compare against. The raw object forced callers to know the driver's CLR types, for example 1000m or 0L for a COUNT. Reading the ini on every call costs almost nothing in tests, and it avoids a type initializer that could fail before Entorno has set up the base directory. One difference to keep in mind: Escalar trimmed each line and the new helper won't. If connections.ini ever gets leading whitespace before "connection=", that would break, but ApoyoVentas already worked without trimming, so I'm accepting that.

In this file the job is mechanical. Every ApoyoVentas.Valor becomes Entorno.Valor: the uf_Tipo and Timbrado checks, the uf_FolioSAT read from dcxc, the COUNT over cfdi, and the theory that builds its SQL by concatenating the sale number. Then I delete Cadena and Valor from ApoyoVentas and update its summary, which will no longer mention direct database queries, only the stamped XML and companions.log. Timbrado is compared to "True"/"False", and StatusCancelacion to "1". Those are bool and integer renderings, which shouldn't change under the invariant culture. The MySqlConnector import here may become unused and is worth checking.

Other files move too. The cancellation tests switch to Entorno.Valor. The payment tests drop Apoyo.Valor. ConexionTests drops Escalar, renames @pk to @p in its SQL, compares COUNT results as strings like "0", "1" and "2", and parses XAplicar with decimal.Parse under InvariantCulture before comparing to 1000m and 2900m. I also need to make sure Entorno imports MySqlConnector, and to search for any remaining callers of the removed helpers in files I haven't touched yet.

The existing assertions are the test. The same expected strings have to keep passing through the shared helper. That includes the NULL case used with Assert.NotNull on FechaCancelacion, counts coming back as plain digit strings, and the XAplicar decimals parsing back to the same values. It would be worth running the suite under a comma-decimal culture to confirm the invariant formatting is what makes the decimal checks stable.